The local variable names in the query Get extensions that deserialize raw JSON results into a typed output are confusing. The list overload calls the materialized raw items `rsList`. The single overloads call the raw element `originalResult`, and in the single-or-default path the one deserialized value is named `deserializedResults`, in the plural. Someone reading this code has to work out which value is the raw JSON and which is the typed object. The names should say that plainly and match across the overloads. Behaviour must stay exactly the same.

The list overload awaits the raw result and materializes `result.Items` once into a list. It deserializes each element with default `JsonSerializer` options into `deserializedItems`, which stays position-aligned with the raw list. It then walks the raw list by index so it can look up `result.Excerpts` with the raw element and re-key each hit by the matching deserialized item. The single overload deserializes `result.Item` directly. The single-or-default overload checks `ValueKind == JsonValueKind.Undefined` first and returns a null item when there is no match. Neither single overload re-keys excerpts; both pass `result.Excerpts` through as received. The logic is fine. The names are the problem: `rsList` is cryptic, "original" does not say "raw JSON", and `deserializedResults` is plural for one value.

I want one naming scheme across all three methods. The JSON side is `rawItems` or `rawItem`, and the typed side is `deserializedItems` or `deserializedItem`. With these, the comment about position alignment reads naturally ("deserializedItems[i] is the object made from rawItems[i]"), and the index loop and the `TryGetValue` lookup make clear that the lookup key is the raw element. I am keeping `deserializedResult` in GetSingleAsync, because it is already singular and clear. I considered removing the local and passing `result.Item` inline, but a named raw value helps the single-or-default path, where the element is read twice: once for the `ValueKind` check and once for deserialization. I keep it in both single methods so they read alike.

This is a rename only. The deserialization order, the skip-when-no-excerpt rule, the overwrite behaviour of the dictionary indexer for equal `TOut` keys, and the null middle arguments to `SingleContentResult<TOut>` all stay as they are. The comments that mention the old name need the new name, or they will point at a variable that no longer exists. Related renames are being done elsewhere in the same spirit, but they are independent of this file.

Existing tests should pass unchanged, and no new test is strictly needed. If coverage is thin, a test could pin down excerpt re-keying when only the middle of three items has excerpts, giving one entry keyed by the second deserialized item. Another could check that single-or-default returns a null item for an undefined element.